The WPS_DLL code has misspelled identifiers: the consumer's running flag `_isRunnning`, the job's `efPamarm`, and parameters like `pasPF` and `headBlckBase`, plus unclear names like `xfsway` and `nzle`. Fix the spelling so the code reads clearly, and keep behaviour exactly the same.

In this consumer class, the backing field for `IsRunning` is declared volatile and spelled `_isRunnning`. The property's getter and private setter both use it. I rename the field to `_isRunning` and update both accessors. The field is private, so callers see only `IsRunning`, whose name and access stay the same. The other private uses of the field in this file still need a look so none is left pointing at the old name. The `volatile` modifier must stay, because the field is read across threads to check the consumer's state.

The same cleanup goes through the rest of the library. The public field `efPamarm` becomes `efParam`, and every reader has to follow. One reader builds the ".eff" variant file path from it. Because that field is public, I should check for outside users before renaming it. Parameters and locals such as `pasPF`, `headBlckBase`, `nzle` and `xfsway` get clearer names. No behaviour changes, so a clean build and the existing tests are enough to confirm the rename.